Incoming supplier credit SMS from a sender shown in international form, such as "+213 661...", is not recognised when the supplier number is saved locally as "0661...". Both formats of the same number should match, so credit messages from suppliers are detected reliably.

Right now the supplier numbers (including settings.DjezzySupplierCredit?.SupplierNumber) go through NormalizeNumber. Entries of four or more characters are kept, and the check is whether the normalized sender header contains any of them. The old comment assumes that reducing both sides to digits is enough, but it isn't. "0661..." becomes "0661..." and "+213 661..." becomes "213661...". The sender digits hold "661..." but never "0661...", so the Contains test fails for the usual local-format entry.

The fix I'm choosing is to strip leading zeros from each supplier number after normalizing it. That leaves the national digits, which appear in both local and international senders. Country codes stay untouched because I only trim the supplier side. A local-format sender still matches, since it contains the zero-less suffix too.

The length filter now runs after trimming, so a very short number padded with zeros can drop out. I'll update the comment to match.

Tests should pin down three cases for a supplier saved as "0661...": a sender of "+213 661..." matches, a sender of "0661..." matches, and an unrelated sender does not.